Changing the designer's UI language calls a method on the report page's bands panel that restores its default settings, when all the language change needs is new button text. The bands panel's button should be relabelled in the new language, and should keep mirroring whether the designer's insert-band command is enabled.

Today UpdateContent copies Designer.cmdInsertBand.Enabled onto Rulers.Bands.cmdInsert. It then shows or hides the bands panel depending on ReportWorkspace.FullWidthRuler and refreshes the rulers. Localize calls Rulers.Bands.RestoreDefaultSettings before relabelling the menus and calling UpdateContent. The bands panel now exposes its button as ConfigureButton and has UpdateButtonText for relabelling, so both call sites have to follow. Using UpdateButtonText in Localize means a language switch only relabels the button and no longer goes through a settings reset.

The enabled-state mirroring stays in UpdateContent. Localize still ends by calling UpdateContent, so after a language change the button's enabled state and the panel's visibility are re-evaluated as before. Any other callers of cmdInsert or RestoreDefaultSettings on the bands panel probably need the same update. A test should switch the language and check that the button caption changes. It should also check that the button's Enabled state matches cmdInsertBand, and that panel visibility still follows FullWidthRuler.